The cbUsed checkbox in the parameter panels does the opposite of what users expect. When it is checked, the lists show used entries, and unchecking it shows unused ones. Checking it should narrow the lists to not-yet-used entries, and unchecking it should bring back the normal list. This has to behave the same way in every panel.

Today both ParseParameter and cbUsed_CheckedChanged set filter with the same ternary. A checked box gives ImportedData.USED.USED and an unchecked box gives NOT_USED, and then FillCombo rebuilds the list from that filter. The mapping sits in these two places, so both must flip together. Otherwise the list shown when a parameter loads would not match the list shown after a toggle. I swap the branches of the ternary rather than inverting the checkbox's Checked state or caption. That keeps the checkbox-to-filter link in one obvious expression and leaves the designer state alone.

The sibling panels use the same pattern with different "normal" members, such as CONFIGURED, OK or ALL, so each one gets the same swap. A few of them have comments that tie the checked default to NOT_USED, and those need rewording. In this file, ParseParameter still resets referenceSelectedIndex and dptSelectedIndex to -1 after FillCombo. A test should check that a checked box lists only NOT_USED entries, that an unchecked box lists USED entries, and that toggling refills the list consistently.